Saved drawing-tool settings are not applied when the tools start. Initialization runs an unrelated utility routine rather than loading the settings. Even when the settings loader does run, many values go into the wrong options: the output target, row-gap factor, alignment tolerance, minimum length, width factor, text format, horizontal and vertical alignment, border drawing and colour export all end up in other properties. A few values are also looked up under the wrong keys. Startup should load the stored settings, and each saved value should reach the option it belongs to, so the tools act as the user configured them.

Right now `Initialize` calls `RunUtilityTask6`. Nothing in that path reads the settings, so `Tolerances` keeps whatever defaults it starts with. The settings load lives in its own method. That method pulls each entry out of `SettingsMap` by a key from a helper such as `GetConvertLabel` or `GetUtf8TextC`, converts it, and assigns it to a static on `Tolerances`. The startup entry point should call that loader directly, which I'll name `LoadSettingsFromXml`, and stop going through the unrelated task.

Inside the loader, most assignments target the wrong members. The first value is cast to `AnchorMode` and stored in `CurrentAnchorMode`, but it is the output target and belongs in `Target` as an `OutputTarget`. The four doubles go to `CellSpacing`, `TextHeight`, `RowHeight` and `ColumnWidth`. They should go to `RowGapFactor`, `AlignmentTolerance`, `MinLength` and `FourthTolerance`. After the separator, the integer, double and enum values belong in `Mode`, `Append`, `WidthFactor`, `TextFormat`, `HAlign` and `VAlign`. The two booleans belong in `DrawBorders` and `ExportColors`. The loader in the other file should also write to `Target`, `RowGapFactor`, `AlignmentTolerance`, `MinLength`, `FourthTolerance` and `TextStyleName`. Matching those names keeps the two loaders consistent, so each option has one meaning everywhere.

Several key lookups also have to change, not only the targets. The alignment-tolerance value should be read through `DecodeUnicodeLabelA`, which the other loader uses for its second double value. The fourth tolerance should come through `BuildCodePageStringThree`. The separator should be read under `GetConnectorLabel`, and the text it replaces should be built from `GetUtf8SingleChar` joined with `GetSingleCharText`. The width factor should use `GetTextRelationName`, and vertical alignment should use `GetUnicodeLabel`. I will not try to read what these helpers produce. What matters is that each key matches the one the settings file is written with, and the writing side still needs a look to confirm that.

I considered leaving the old property names in place and adding aliases, but that would hide the mismatch. I also considered changing only the key helpers, but then the values would still land in unrelated options. Both the targets and the keys have to be right. `CurrentDrawingMode`, `CurrentHatchStyle`, `TextStyleName` and `ReportEnabled`, along with their keys, already line up, so I leave them alone.

The existing comment describes the failure behaviour. A missing key makes the `SettingsMap` lookup throw, and text that `Convert` cannot parse also throws. Either one stops the load, so every option after the bad entry keeps its previous value. The order of the assignments therefore decides which options survive a bad entry, and I keep that order. The separator step replaces every occurrence of the joined text with what `FeatureGate.GetCodePage(36828)` returns, and that stays as it is. Other code that reads `CurrentAnchorMode`, `CellSpacing`, `ArrowSize`, `AutoFit` and the other old names probably needs updating too. I'll search the project for them.

A test should build a `SettingsMap` that has a distinct value under every key. It should then run `Initialize` and check that each `Tolerances` property holds exactly the value stored under its own key, with enums cast correctly and both booleans parsed. It should also confirm that the joined text in the separator is replaced everywhere it appears. A second case should remove a single middle key and confirm the load stops at that entry.